Registering a unit can fail with a duplicate-key exception when its id matches an older entry that has expired but is still tracked. The same pruning can also drop tracking for a live unit that reuses an old id. Re-registering a reused id should succeed and leave tracking correct.

Right now, cleanup dequeues units from _unitQueue while the head's StartTime is before unstartedUnitTime, and removes _unitsById entries by Id alone. Then the new UnitInfo is enqueued and inserted with Add. That goes wrong in two ways. If an expired entry for unitId sits behind a newer queue head, it is not pruned, and Add throws on the duplicate key. And when an id has been reused, the queue can hold an old instance and a newer one with the same Id. Dequeuing the old one then removes the dictionary entry for the live one.

My fix is to remove the dictionary entry only when it is the same instance, checked with ReferenceEquals, as the one just dequeued. The insert becomes an indexer assignment, so it replaces any stale entry. I'd rather not add a pre-insert lookup that rejects or skips duplicates. Replacement matches "latest registration wins", and it fits the reference check during pruning. Stale queue entries still wait in the queue until they reach the head; the periodic slimming after every 100,000 _addOps probably still needs a look to confirm it copes with that. Tests should cover reusing an id whose old entry is still queued behind a newer head, where registration must not throw. They should also check that pruning the old instance leaves the new one in _unitsById.